The selection metadata code in the chart view stores the first pixel bound of the interval, converted to a data value, in a variable called `xMiddle`. The value is a selection edge, not a midpoint. That name misleads anyone checking how Duration, StartTime and StopTime are computed. The name should say what the value is, with no change in behaviour.

Today the code converts `this.interval[0]` and another pixel bound into data values using `GetRenderPositionAsDataValueWithZoom`, so the times match the zoomed view. The first result goes into `xMiddle`, which sits next to `xStop`. Duration is the absolute difference of the two, StartTime is the smaller, and StopTime is the larger. Nothing takes a midpoint, so the name suggests a calculation that does not exist. I'm renaming it to `xStart` so that it pairs with `xStop`.

The pixel order is not guaranteed, so I keep the Min, Max and Abs calls as they are. A selection dragged right to left still gives a positive duration and StartTime at or below StopTime. The rename only has to reach the declaration and the three metadata assignments. A nearby view also has a vague `poData` local, which I'm renaming to `totalDose` in the same pass. Behaviour does not change, so any test only needs to confirm that reversed intervals still yield the same ordered start, stop and duration.